The terminal test that saves a PSK31 QSO for IK2ABC still prints a debug line to the console with the log view's DXCC code and WAC and the saved row's values. That noise should go. The contest report check should also confirm that the row whose points it reads is the QSO-totals row, not just some row at that index.

Right now the terminal test sets the mode to PSK31 and the call to IK2ABC, then calls SalvaQsoBBterm. After that it reflects VistaLogOM out of the global module and writes a "DBG" line with DXCC_CODE, WAC and the saved row's CODEDXCC and WAC. It adds nothing the assertions don't already cover. I'm deleting both lines, including the reflection lookup that only fed the print. The QSO tests are dropping their DBG writes in the same sweep.

In the report form, the test reads griglia.Rows(9).Cells(3) and expects 2. If the row order of DGrid ever shifts, that assertion could pass or fail for the wrong reason. So I'll first assert that Rows(9).Cells(0) holds the label "Tot. QSOs", and then check the total. That pins the row's meaning as well as its value without changing what the test exercises.